Several problems in the IDRF binary processor. Replacing a page range does not touch the requested pages: it works on the wrong indices, ignores the end index, and only the last replacement survives. Replacing a list of pages loses all but the last replacement too. Loading a file can hang when parsing stops early. Images restored through one path cannot be looked up by name. An image the document refuses to take crashes the parser. Pages parsed on several threads can corrupt the shared document. Loading and page replacement should be correct and reliable.

Start with page replacement. ReplacePageRange loops with `for (int i = 0; i != PageStartIndex; ++i)`, so it replaces pages 0 up to PageStartIndex minus one, never uses PageEndIndex, and never reaches PageStartIndex. Both it and the list variant pass the original Buffer to every ReplacePage call. Each call returns a fresh array built from that untouched input, so only the last replacement survives. I will make the range loop run from PageStartIndex to PageEndIndex inclusive. In both methods each step will take the previous result, falling back to Buffer on the first pass (`ret ?? Buffer`). The null check stays, so any failed page still aborts the whole operation. One edge case: a start index past the end index still returns null, as an empty range did before.

The hang comes from how the top-level load uses the worker queues. Pages go to the BinaryProcessorThreadQueue instances in m_queueList, but ParseByteBuffer can return early. When it does, the queues are never told that no more work is coming, so their workers wait forever. I will signal every queue with SignalNoMoreTasks right after that ParseByteBuffer call, whatever path it took. I still need to check that a second signal does no harm if the normal path already sends one.

Next, concurrency. Page parsing runs on the queue threads. The inflation step is independent per page, but ParseByteBuffer then builds elements and adds them to one shared IDRF.Document. The element constructors also appear to touch shared state. Putting locks on every Document method would be a larger change across other files. Instead I will hold Mode.CommonLockObject around the inner ParseByteBuffer call in the page path, so inflation still runs in parallel and element construction runs one page at a time. The main thread's own top-level parse does not hold that lock, though, so the table path also needs its own locks, around both TTable.FromArray and the AddTable/name-registration block. Monitor locks in .NET are re-entrant, so taking the lock again inside a page parse on the same thread cannot deadlock. Other element types may need the same treatment; that still needs a look.

For images, the main element path calls IDRF.Document.AddImage(ti.Picture, ti.Location) and uses ti_2 without checking it. AddImage can probably return null when the document refuses the image, and then the next line throws. I will compute ti_2 only when ti is non-null. The success branch will depend on ti_2 being non-null, so a refused image falls into the existing else branch and is skipped with a warning instead of crashing.

The other image restore path calls AddImage(ti) and restores the name, but never registers it with AddWholeEntry. The table path does register, so lookups by name fail only for these images. I will add the same ContainsName/AddWholeEntry guard there.

Related smaller fixes go in elsewhere. GetBinaryBuffer currently calls ToArray on a possibly null stream; it should return null instead. SaveToFile returns true when the target directory does not exist, and should return false. Tests should check that replacing a range changes exactly the pages from start to end, and all of them. They should check that list replacements add up, and that loading a buffer whose parse ends early finishes instead of hanging. They should also check that restored images are found by name, that a refused image is skipped, and that parsing many pages in parallel, tables included, gives the same document as a single-threaded parse.